The Phase 8 system-integration validation CLI no longer compiles against the current graph and reusable-block APIs. It still looks up graph links by a signal name, even though links now name ports. It also reads the vessel block's results as positional primary, secondary and tertiary values, but blocks now expose named outputs. Please bring the validation service up to date so the evaporator outlet-source check and the vessel stepping helper both work again. They should still report the same quantities: raw level, inlet flow and boundary residual. That keeps the Phase 8 validation run usable.

Today the outlet check takes the single link "link-evaporator-circuit-1-b-level-flow-out". It then gathers the links that target its source node through a TargetSignal of "InflowKgPerSecond". Links now identify their endpoint by TargetPort, so that filter has to match on TargetPort with the same port name. The rest of the reverse-flow logic, which accepts suction-flow sources directly or through the circuit outflow block, stays as it is.

In the Step helper, the vessel is evaluated with ReusableBlockEvaluator.Evaluate. Value is taken as the raw level, SecondaryValue as the inlet flow and TertiaryValue as the residual. With named outputs I switch the vessel to EvaluateOutputs and index the result by "LevelPercent" and "BoundaryResidual". The vessel does not echo its inlet flow as an output, and the obvious parallel idea of looking for a flow output does not fit. The inflow really is the vessel's MassFlowIn input, so I read it from the inputs dictionary I already pass in. If MassFlowIn is missing, it defaults to 0 rather than throwing. That edge case is worth keeping in mind, because a missing feed then looks like zero flow. The valve, actuator and sensor calls still use single-value Evaluate, and the published level still comes from the sensor. The comment above Step needs rewriting to describe the named outputs instead of Value, SecondaryValue and TertiaryValue.

Other parts of this class move with the same API update: the package load call, the bad-quality enum member, the lookup-mode name and the replay-state type. I'll handle those in the same pass. A test should step the vessel and confirm that the raw level and residual match the named outputs. It should also confirm that inflow equals the MassFlowIn input, and that the outlet check still finds inflow links by TargetPort.